The UI test file has one test, ReportBackDelivery_UnknownRowChangesNothing, that skips the app harness. It posts raw JSON straight to the server's ReportBackDelivery endpoint over HttpClient and then inspects the store. Every other test drives the app through the harness. I want that direct HTTP test taken out of this file, together with the imports only it needs, so the file covers user-facing app flows only.

Today the test builds an AppHarness with enterServer set to false and opens its own HttpClient. It posts a hand-written JSON body to the DPServices/Logistik/ReportBackDelivery path on the server address. It then asserts the answer contains "Raden finns inte: 7", that order 1003 is still ToDeliver with 3 rows, and that stock for article 1001 stays at 500. That makes it an API contract test living among UI flow tests, and it is the only reason this file imports System.Net.Http and System.Text. The other tests run commands like "dialog positive" through app.Run and check the rendered view text. This one depends on raw request shapes and the server's exact error wording, which is probably better owned by server-side tests. I'll delete the whole test method and drop the two usings. System, System.IO, System.Linq and System.Threading.Tasks stay.

Before deleting, I need to check a few things. The Stock helper and the enterServer: false constructor path may still be used by other tests. If nothing else uses them, I decide whether to tidy them too or leave them. I also want to confirm that the unknown-row rejection is covered somewhere else, so losing this test does not leave it unchecked. No new test is needed in this file. The remaining suite just has to compile and pass without the HTTP imports.